When a credit card validation result comes back without a batch (lote) number, invoicing fails because the empty value cannot be read as a number. The payment should still be recorded, with the batch left empty instead of blocking the invoice.

Right now, after a successful card validation, the code copies fields from creditValidationResult into locals. It guards NroTarjeta and TarjetaBin with StringUtils.IsNullOrWhiteSpace but calls int.Parse on Lote with no guard. Some validation responses probably leave Lote null or blank. When that happens int.Parse throws, and the whole invoicing step aborts even though the authorization itself is fine.

I'll give Lote the same guard as its neighbors. If it is null or whitespace, lote becomes null; otherwise it is parsed as before. This requires lote to be a nullable int, and I still need to check its declaration and everything downstream that uses it, such as persistence or printing, to make sure null is handled. I'm choosing not to use TryParse. A value that is present but not a number would still throw, and I want to keep that visible. A test should check three cases: a null Lote, a blank Lote, and a numeric Lote parsed correctly.